Tests that answer message boxes under Mono have to work around the shared helper for modal windows. Mono's message boxes set no result on the Yes button and give the No button the result Cancel, so choosing by DialogResult picks the wrong button or none at all. As a result, the project file tests carry their own button-pressing timer. Answering Yes, No or Cancel should work reliably through the one shared helper.

Today ProjectFileJobTests has a private Press helper. It starts a 200 ms Timer, finds every visible modal form and clicks the first Button whose Text equals the given string. It exists because ModalWindows.Answer picks a button by its DialogResult, and on Mono a message box's No button reports Cancel while its Yes button reports nothing. So Answer(DialogResult.No) would press the wrong button, and Answer(DialogResult.Yes) would find no button. I'd rather fix Answer once than keep a second timer loop in each test class. Press also lacks Answer's guards: it has no InvokeRequired check, no tick limit and no AcceptButton fallback, and First throws if a form has no matching button.

In ModalWindows I gather the descendant buttons and match on text first, comparing against answer.ToString() after stripping "&" mnemonics. If no text matches, I fall back to DialogResult equality, so localized or custom dialogs still behave as before. One risk is a button whose text happens to equal the name of another result; that seems unlikely. The new-project test then answers Cancel and No through Answer, and its assertions show that No discards the edit and Cancel keeps it. Dropping Press leaves Timer and possibly some usings unused, so those need a check.